The path-type enumeration only knows None, on_exit, on_error, next, pass, fail, ordered and decision. DASH data also uses phase, switch, refresher, retrain, lrn_retrain, post_alarm and post_trip paths, and these cannot be represented, so such paths are lost or mislabelled on conversion. The flag-test helpers and other converter code also refer to path members by names the enum does not provide. The enum should cover all these path kinds and offer the member names that code uses.

Today PathType is a bit-flag enum. None is 0, OnExit, OnError, Next, Pass and Fail are single bits from 0x01 to 0x10, and Ordered (0x11) and Decision (0x12) are composites that share bits with Fail plus OnExit or OnError. Nothing sits above 0x12. The HasFirstFlag through HasSixthFlag helpers test members called Rail, Bullnose, LSDirectional, SR38Optional, AnyDirection and Omni. Those names do not match the path members here, so the helpers probably do not build against this enum. I am repointing them at OnExit, Error, NextPath, PassPath, FailPath and Phase.

I am renaming members to the names the calling code expects: NA, Error, NextPath, PassPath, FailPath, Sequential and PathIsDecision. Null is kept as an alias of NA, and Standard and NextNodes as aliases of NextPath, so every spelling still resolves to the same value. I am not inventing a new numbering. The existing bit values stay exactly as they are, and the new kinds each get a fresh single bit: Phase 0x20, DecisionSwitchPath 0x40, Refresher 0x80, Retrain 0x100, LrnRetrain 0x200, PostAlarm 0x400 and PostTrip 0x800. None of them overlaps the composite values.

There are some edge cases. The aliases share a StringValue with their target, so a reverse lookup from "None" or "next" can land on any of the alias names. That is harmless only because they are equal values, and the string-to-enum code still needs a look. A HasFlag(NA) test still always returns true. Sequential still matches FailPath and OnExit flag tests, and I am keeping that documented. The shape-type code elsewhere is being renamed at the same time, from Null to NotSpecified, and any other use of the old PathType names has to be updated. Tests should check that each string maps to its expected value, that the new bits do not collide, and that HasSixthFlag is true only when the Phase bit is set.